The alarm list view in the Smart Client has three problems. Whenever the alarm list refreshes, the zone, asset and event type the operator picked in the dropdowns are reset. The first row is often not selected when the view opens. When the background plug-in has no alarm lines, the table keeps showing stale rows instead of emptying. Operators lose their filters every few seconds and can be misled by alarms that no longer exist. The dropdowns should keep what the operator chose across refreshes. The first row should be selected once the initial data is shown. An empty alarm set should give an empty table.

Today the constructor calls RefreshAlarmList and then sets startup to false at once. That refresh is only signalled, and the data comes later through AlarmListChanged into GrabData. So by the time FilterTable runs with real data, startup is usually already false, and the first-row selection it does at startup probably never happens. The fix is to stop clearing startup in the constructor and clear it in GrabData's dispatcher block, right after FilterTable has run on that data. That makes the first data-bearing pass count as startup.

In the same block, each dropdown is given a fresh ObservableCollection after ItemsSource is set to null, and that drops the selection. I could stop rebuilding the collections, but the null-then-assign rebind seems intended to pick up name changes. So I keep the rebind and save SelectedItem before it, then assign the saved value back afterwards. For strings, equality matching should restore the item if it is still present. If the saved item has disappeared, it probably just will not be selected, which is fine. A null selection stays null.

In FilterTable, the guard is IsNullOrEmpty, so an empty result skips the whole rebuild and old rows stay. I am narrowing it to a null check so an empty list flows through the filters and clears the table. I still need to check that the code under that guard handles an empty sequence. The background plugin is also changing so GetAlarmLines never returns a half-built list, which makes an empty result meaningful rather than a transient state. Tests should cover these cases. A refresh that keeps the dropdown selections. An empty line set that empties the table. And first-row selection after the first AlarmListChanged.